When a supplier account number is written in lower case, such as "a#7788", the supplier import recognises it as a consolidated code but stores the whole text instead of "7788". The stored code should be the same whatever the case of the prefix.

In the import, the check uses VALVIDORAccountNumber.ToUpper.StartsWith("A#"), so the prefix is matched without regard to case. The stored ConsolidatedSupplierCode, though, comes from Trim.Replace("A#", ""), and that replacement is case-sensitive. For "a#7788" nothing is replaced, and the full string is saved. Replace also removes "A#" anywhere in the number, not just at the start. Because the prefix is already known to be there, it is simpler and more exact to drop the first two characters with Substring(2). That is better than a case-insensitive replace.

On edge cases: the check runs on the untrimmed value, so a value with leading spaces never reaches this branch. Any value that does pass still starts with the prefix after Trim, so Substring(2) is safe. The test that imports DTSTraderAccount rows should use the lower-case "a#7788" and should check that the consolidated code is stored as "7788".